The notice data contract now calls its plain-text content type Text instead of PlainText, so the notice window view model no longer builds against it. Plain-text notices must keep showing their raw content, exactly as before the rename.

The view model compares ContentType with NoticeContentType.PlainText in two places. One is the getter and private setter of the boolean property that reports whether a notice is plain text. The other is the switch that fills Content, which copies notice.Content unchanged for plain text. The contract enum probably renamed that member to Text. The notice window code-behind is moving from Xaml to Html in the same way, so I only need to follow the new names. A local alias or a mapping layer would hide the mismatch and add nothing, so I rename the references in place.

The behaviour has to stay the same. The setter assigns Text only when given true and otherwise leaves ContentType as it is. The Text case still assigns notice.Content verbatim, with no HTML rewriting. Other switches or bindings on this enum still need a look. A test should check that a Text notice gives the raw content and that the flag reads true.